In the unit tests, the local holding the huistoevoer card type in GetResourceScore_HuisVanHuistoevoer_3 is named huistoevauxry. That is a garbled name that matches neither the card nor anything else. It should read clearly so the test is easy to follow. Test behaviour must not change.

The test builds a KaartType with Aantal 1 and Naam "huistoevoer" and stores it in a local called huistoevauxry. It then takes GetKaarten()[0] into an int called huistoevoer, which it scores against TestInstances.Huis through Tuinkaart.GetResourceScore. The odd name is unclear and hides what the variable holds. The same kind of cleanup is going on in the helper properties and other test files, where names like windmhuis1 and boomgard7 become windmolen and boomgaard.

I can't just rename the local to huistoevoer, because that name is already taken by the int card value later in the same method. So I'm calling the type huistoevoerType, which keeps the two apart. The rename has to cover both the declaration and the GetKaarten call. Nothing else should change, and the existing assertion still checks behaviour.